The OSM layer registration still refers to the registered layer, format and operation enum values by short names (Vector, Local, Read). The enums should be spelled as gisRegisteredLayerTypeVector, gisRegisteredFormatTypeLocal and gisRegisteredOperationTypeRead, so this code uses those names and keeps the OSM format registered as local, read-only vector.

Right now the OSM registration puts the shared DRAROVEL_LayerOSM.OsmLayerClass.Instance into a local and sets three more locals: layerType to DRAROVEL_RegisteredLayerType.Vector, formatType to DRAROVEL_RegisteredFormatType.Local and operations to DRAROVEL_RegisteredOperations.Read. The enum members are moving to gis-prefixed names, so these short references have to follow. I will keep the same meaning: a local, read-only vector format. I won't add short aliases to the enums, because that would leave two spellings for every value.

The other registration sites need the same update. GPX, CSV, KML, DGN, DTED, FLT, DEM and FME use the short names too. Some of them combine Read, Write and Create, so each part of those flag combinations must be renamed as well. Here the layer class, the flag local and the resource-string lookups stay as they are. A test should check that the OSM format is still registered as vector, local and read-only only.